The rules processor still refers to an old common library through a plain `Common` namespace and old enum member names. As a result it does not build against the consolidated `ER.Shared.Common` library. It needs to compile against the shared library again without any change to how schedules are evaluated.

The schedule check in this service imports `Common` and compares `desc.RangeType` against `EnumRangeType.FromTo` and `desc.TimeType` against `EnumTimeType.FromTo`. After the move to `ER.Shared.Common`, those names probably no longer exist on `CScheduleTimeAndRangeDesc`. The range case that has an end date is now called `EndBy`, and the time-window case is called `Range`. So the fix is to switch the using directive to `ER.Shared.Common` and rename the two enum members. The logic stays as it is. The date-to-check is still rejected when its date is later than `RangeEnd.Date`. The time window still treats both bounds as inclusive, and a window whose start is later than its end still never matches.

I am not adding a local alias or an adapter for the old names. The other rules-processor files are moving to `ER.Shared.Common` in the same way, for example `EnumMailFormat.HTML`, `RTF` and `PlainText`, so this file should follow. I still need to confirm that `EndBy` and `Range` keep the same meaning as the old `FromTo` values, not just the same spelling. A test should cover two dates, one just inside and one just past `RangeEnd`, and also the inclusive time bounds and a window that crosses midnight.